The complexity report lists methods that do nothing. An abstract C# method or a VB MustOverride Sub has no body at all, so it should not be reported like that. Only genuinely empty, implemented methods should appear, in both languages.

The Code Complexity rows list methods that have no functionality, keyed by a line number and the member name. An abstract declaration such as Read in an abstract class, or a MustOverride Sub in a MustInherit class, has no body. Reporting it next to a truly empty method like Reset is noise, because the author cannot add code to it. I still need to check how the analyzer decides a method is empty. It is probably keyed on the statement count inside the body, and a missing body could count as zero statements. This change adds only a test, so it pins whatever the analyzer does once abstract declarations are skipped.

The test needs both languages, since the C# and VB paths likely detect declarations differently. Each case places an abstract member before an empty concrete one. Filtering to rows starting with "Code Complexity|" should give exactly one entry, for Reset. That is line 4 in the C# source and line 3 in the VB source, with the exact row strings asserted.